RestartScript stores fixed PlayerPrefs values in GameOver and in the rewarded-video handler. It first copies each one into a throwaway local with an unclear name, which makes the written values hard to read at a glance. These writes should read plainly, with each value written directly and behaviour unchanged.

In GameOver, the locals rs, dx and ty hold 5, 2 and 1. They exist only to be passed to PlayerPrefs.SetInt for "RestartAd", "lad" and "AdDone". In HandleRewardBasedVideoRewarded, ab and sb hold 0 and 1 for "Blood" and "savead". Nothing else reads these locals, so the indirection only hides what gets stored. Passing the literals straight to SetInt keeps the same keys, the same values and the same order of writes. Introducing named constants is an alternative. It would add declarations for values used once, and the existing comment already says these are fixed values for the LoadAd scene.

BuyScript already got the same cleanup, dropping its temporary fields such as x, oo and mmmm. The rest of each method stays untouched, including the later reads of "mode". A test should pin the stored values: after GameOver, RestartAd is 5, lad is 2 and AdDone is 1. After a reward, Blood is 0 and savead is 1.